Loading a demand object from an XML file does not work: `DemandOperations.LoadObjectFromXML` always throws a "not ready yet" error. Users need to read a saved object back into an existing demand object, bringing its outlines and parameters with it. The call should simply report failure when the file is unreadable or holds no object.

Today `LoadObjectFromXML` throws `NotImplementedException`, so any caller that wants to pull an object from a file crashes. The wrapper documents elsewhere are serialized with `XmlExtensions.SerializeNet`. Reading the file with the matching `DeserializeNet` as a `Model.DmdObject` keeps the format consistent with how documents are stored, so I don't need a second XML reader.

I won't replace the target object. Instead I move the loaded `DmdOutlines` and `DmdObjectParameters` onto `demandObject`. Each one gets its `DmdObject` back-reference and `DmdObjectID` repointed, so the items belong to the caller's object and not to the throwaway loaded one. Materials and other collections are not carried over, and I should check whether any caller expects them.

The method returns a bool, so a missing file, malformed XML or a non-object root should give false rather than throw. I'll catch exceptions and also treat a null cast as failure. Tests should cover three cases. A round trip should add the outlines and parameters with their IDs repointed. A bad path should return false. Loading twice appends rather than replaces, which is worth pinning down as the current behaviour.